The deployment admin controller is out of step with the shared deployment, operation and resource-config contracts. Those contracts have moved to a new status vocabulary, a different home for the VM config output type, and a renamed request-management feature. The controller still refers to the old names, so it no longer lines up with the rest of the solution. It needs to speak the current model so that retry, force-retry, pause, approve and cancel keep doing the same jobs. The request-management endpoints must keep working under the feature as it is now named.

Today the controller drives deployment lifecycle actions using the old names. Retry and force-retry return early when the deployment is `DeploymentStatus.Cancelled`. Otherwise they reset the VM config to `ResourceConfigState.NotConfigured` with `ResourceConfigOperationStatus.Pending` so the config processor picks it up again. Pause moves `Pending` operations to `Paused`. Approve sets the deployment to `Approved` and completes the operation whose `OperationId` is "1-1". Cancel marks the deployment `Cancelled` and flips `Error` or `Executing` operations to `Cancelled`. It then sets the VM config's pending status from `DesiredState` (`Configured` or `Removed`) and marks `CurrentState` as `Invalid`. The request list filters out `DeploymentRequestStatus.Completed`. Every request-management endpoint guards on `RequestManagementWorkflowsFeature`.

The shared contracts no longer use these names, so I have to map each old value to its counterpart in the new vocabulary:
- Cancellation becomes `CanceledByUser`, for both the deployment and its operations.
- A not-yet-started operation becomes `Queued`, and an executing one becomes `Running`.
- An approved deployment becomes `Running`.
- The reset config state becomes `Configuring`, the config's target state becomes `Created`, and an unknown state becomes `Unknown`.
- A finished request becomes `DeployedSuccessfully`.
- The feature constant becomes `RequestManagementServiceFeature`.

The `VMConfigOut` alias now points at the type in the Deployments data contracts. The unused `VMConfigInput` alias goes away. The async state for VM role deployments now lives as a nested type under `VmRoleDeployOperationBase`, so I pull in the Common.Operations namespace and qualify the deserialization target.

One mapping is more than a rename. The approval step was found by the string id "1-1", and I'm switching it to the operation with `Order == 1`. The code comment itself treats the operation with id "1-1" as the approval step. But I expect the operation ids under the new model probably no longer follow that pattern, so the first-ordered operation is the stable way to find the approval step. I still need to confirm that the approval operation is always ordered first in every deployment template. The failure mode stays the same: if no operation matches, `FirstOrDefault` returns null and the next line throws. I leave that behaviour alone, since fixing it is a separate decision.

I want to keep the guard structure exactly as it is. The `Queued`-only filter in pause and the `Error`/`Running` filter in cancel keep the same shape. In cancel, the deployment and operations are still saved before the VM config is touched. The retry's early return for cancelled deployments and the VM-only guard in force-retry stay put. The inline comments still use the old words ("NotConfigured", "Cancelled", "Invalid", id "1-1"), and they probably deserve a pass so they don't mislead the next reader.

Other places have to move in step. Callers and helpers that used the old enum members probably need the same mapping. Any persisted rows holding old status values need a look, so that queries like the `DeployedSuccessfully` filter treat existing data correctly. The sibling files that drop now-unused usings (the WindowsServer operations namespace and the persistence Entities namespace) are part of the same cleanup.

Tests should pin down each lifecycle transition under the new names:
- Cancel sets `CanceledByUser` on the deployment and only on `Error`/`Running` operations. It sets `PendingConfigure` when the desired state is `Created`, and `Unknown` as the current state.
- Pause touches only `Queued` operations.
- Approve completes the `Order == 1` operation at 100 percent and sets the deployment to `Running`.
- Retry and force-retry skip `CanceledByUser` deployments and otherwise leave the config `Configuring`/`Pending`.
- The request listing hides `DeployedSuccessfully` requests unless completed ones are requested.